The DT enumeration has picked up several names for the same nested-array type: BOX, BX, NESTED and APLNEST, alongside uppercase members such as INT, CHAR and BOOL. Reading and comparing type checks across the Quad and Prim code is harder than it should be. The nested type should be called DT.Aval everywhere, in the same casing as the other members, and behaviour should not change.

In this Mix-style function the nested type is written DT.BOX. It appears in the switch that returns a heterogeneous nested right argument unchanged, in the `right.Type < DT.BOX` test that treats lower-ordered types as simple, in the empty-result check on hiTyp, and in the SetProto/Demote path for an empty result. Other files spell the same type BX, NESTED or APLNEST. I'm settling on DT.Aval, the name of the nested element class, because it says what the slots hold. The enum member itself changes in another file, so every reference has to move at the same time, this file included, or the build breaks.

The rename only works if DT.Aval keeps BOX's ordinal position. The `<` comparison here and the `> DT.Aval` checks in the Code file rely on enum order, so the old aliases must all fold into one member with no reordering. I should probably grep for any remaining BOX, BX, NESTED or APLNEST references, and check the comment text too. For tests, the existing cases should pin behaviour: an empty Mix that takes its prototype from the container, e.g. (⍴0 ⍴⊂0) on 0 0⍴⊂0 1⍴⊂0 2⍴⊂0, heterogeneous pass-through, and simple scalars returned as-is.